SearchLight, our Image subclass, keeps its cached stencil material in a private field named `material`. That name hides the `material` member it inherits from the UI Graphic base. The name is confusing and probably draws a compiler warning. The cached copy should get its own name, with rendering unchanged.

Today `materialForRendering` takes `base.materialForRendering` and compares it with `baseMaterial`. When the two differ, or when nothing is cached yet, it makes a new Material from the base and sets `_StencilComp` to NotEqual, so the image draws only outside a parent Mask. It then returns the cached copy. The logic is fine. The trouble is that the cache field is called `material`, which shadows the inherited member. Inside the class, `material` silently means the stencil copy rather than the Graphic's material. That is easy to misread, and the hiding is probably flagged by the compiler. I could mark the field with `new` to silence the warning, but that keeps the ambiguity.

I'll rename the field to `stencilMaterial`. The field is private, so only this class's uses need updating: the null check, the creation, the SetInt call and the return. Behaviour stays identical. A test should check that `materialForRendering` returns a material whose `_StencilComp` is NotEqual. It should also check that the same instance comes back on repeated calls while the base material is unchanged, and a new one after the base changes. Finally, the component's `material` property should again report the inherited material, not the stencil copy.